Task folder memberships that belong to an employment carry only the employment's id, so a folder's member list cannot show who the person is or where they belong. Team memberships already come with their team name and color. Employment memberships should likewise show the employee's name and their home business and department, each with shortname and color. An employment without a home business or department should get a color of -1, and a membership whose employment cannot be found should keep its current values.

Team memberships are filled by FillTeamMembershipData: it takes the distinct team ids, loads the matching teams in one query and copies TeamName and TeamColor onto each membership, leaving it unchanged when the team is not found. Nothing does the same for TaskFolderEmploymentMembership, so EmploymentName and the business and department fields stay empty.

I'll write a matching routine. It takes the distinct EmploymentId values so the IN list has each employment once. It reads ADR_BeschäftigungenSet in one projected query: Rufname from ADR, StammbetriebUID and StammabteilungUID, and Kürzel and Farbe from FST_BetriebeStamm and FST_AbteilungenStamm. It turns the result into a dictionary keyed by BeschäftigungUID. A projection instead of Include keeps the SQL narrow, and one batched query avoids a round trip per membership. Home business and department are optional. The projection yields -1 as the color when the related row is missing, and the shortname should come back as Nothing through the entity query's null handling. Memberships with no dictionary entry are skipped and keep their values, as FillTeamMembershipData does.

The memberships are enumerated twice, once for the ids and once for the copy loop, so callers should pass a materialized list and not a lazy query. The places that load employment memberships still need a look so they call the new routine next to the team one. A test should cover an employment with both home business and department, one with neither (colors -1, shortnames empty), an unknown employment id that is left untouched, and two memberships sharing one employment that both get filled.